The app reopens in English if English was chosen before closing, because the language saved at close is restored on the next start. We want every start to come up in Chinese, whatever language was last picked. The chip model and SWD speed should still be restored.

At startup the code sets ApplicationConstant.language from Settings.Default.LanguageType when a saved value exists, and otherwise falls back to Language_Chinese. The switch that follows applies that language to the UI, so a user who clicked the English menu item gets English again after a restart. I will force Language_Chinese right after that branch and before the switch. I am leaving the read of the saved setting and the rest of the settings handling alone, so this stays a small change that is easy to revert. Whether the English menu item still switches the language within a session needs a separate look.

The restart test Start_ShowsChipPage_AndBringsBackChipConfigAndLanguageSavedAtClose currently clicks 英文ToolStripMenuItem and then expects label17 to read "Chip" after the restart. That no longer holds. I will rename the test to cover only chip and config. I will drop the language click and the label17 check, and keep the assertions on cmb_IcModel showing HC32E102 and cmb_SwdSpeed at index 2. I could also add a check that a saved English choice still opens in Chinese.